The atendimento screen's code-behind holds a large block of static caches. These are expression arrays and expression lists that mirror entity properties into hidden fields. Many of them are no longer used by the page. They add noise to an area that already carries a warning about writes that are not synchronised, and readers cannot tell which caches still matter. Remove the unused ones so that only the caches the screen really relies on remain.

The class declares a series of static fields under a summary comment. The comment warns that these fields are shared across the app domain, should be filled only once, and are then read-only. They include expressionArrayUpdateGridItem, the three string arrays for atendimento, atendimento item and servico item, and about fourteen expression lists. Those lists cover estado, canal de venda, vendedor, cliente, tabela de preço, serviço, grade/produto, servico item and ponto de equilíbrio. The atendimentoItem quantidade, estado and cheio lists come after them.

I am dropping the fields that no longer have readers. Each unused static is one more piece of shared state that a reviewer has to reason about under that concurrency warning. The simpler route of keeping them just in case leaves the ambiguity in place.

Before I delete each field, I need to search the rest of the partial class and any related files. That search has to cover the field initialisers and the place where the caches get built, probably a static constructor or a lazy init path. A leftover assignment or read would break the build, so the compiler is the first check. I also need to look for reflection or name-based access, which the compiler would not catch.

The atendimentoItem lists stay. Some of what I remove may still be assigned in the code that builds the caches, so those assignments must go too.

The two summary comments will now sit back to back, directly over the atendimentoItem fields. I should check that they still describe those fields sensibly. For tests, the screen should still fill the hidden fields for atendimento items exactly as before.